The two grid-centre routines in ObjectManager, the one for a single group's children and `getCentre(nbx)`, use local names that mislead. The variable called `ycount` is really the number of picks left over in an unfinished last row. `z` has nothing to do with the z axis. `z1` is the extra weight given to y. The doc comment repeats the wrong name. Anyone reading or changing this arithmetic has to work out what each name means first. The names and the comment should say what each value is, and the computed centres must not change at all.

Both routines follow the same scheme. They take the remainder of the pick count modulo `nbx`, or of the group's child count, when `nbx` is positive. They sum positions over everything except those leftover items and divide x and z by that reduced count. Then, if a row is unfinished, they add the last item's y `nbx` more times and widen the y divisor by `nbx`. With 7 picks and `nbx` 3, x and z average the first 6 and y is divided by 9, as the existing comment says. The maths is fine. The problem is the vocabulary.

`ycount` suggests a count along y, but it holds the remainder. `z` reads as a coordinate, yet it is `nbx - ycount`, the number of slots missing to complete the last row. `z1` is either 0 or `nbx` and only feeds the y divisor. I'm renaming them to `reste`, `manque` and `ajoutY`. These are French names, to match the surrounding French names like `listeObjetSelected`, `listeFils` and `centre`, so the method still reads in one language.

I considered simplifying the condition while I'm in here. `manque < nbx` is the same as `reste > 0` when `nbx` is positive, and that would read more directly. But a pure rename is easier to review and guaranteed to keep behaviour. The two forms also agree when `nbx` is zero or negative. Today `nbx` of 0 leaves the remainder at 0 and makes `manque` equal to 0, so the condition is false. A negative `nbx` skips the modulo, leaves the remainder at 0, and gives `manque` equal to `nbx`, which is also false. Keeping the exact expression means I don't have to reason about every caller's `nbx`. So I'm keeping the comparison as it is and only changing identifiers. The `Mathf.Max(1, ...)` guards stay untouched.

Besides the two method bodies, the XML summary on `getCentre` names the old variable in its worked example, so it needs the new name. The inline comment about the unfinished row doesn't mention the variables and can stay. These are locals, so nothing outside the file should be affected. I'll still search the project for any text references, such as comments or docs elsewhere, that mention `ycount` in this context.

A few edge cases have to come out unchanged. A count that is an exact multiple of `nbx` gives a remainder of 0 and no extra y weight. When `nbx` is larger than the count, the remainder equals the count. Then x and z are divided by `Mathf.Max(1, 0)`, which is 1, over an empty sum, while y gets `nbx` copies of the last item's height divided by `nbx`. The single-GROUPE branch that delegates to the child-based routine must behave as before too.

A test should pin down the current outputs so the rename is provably neutral. For 7 positions and `nbx` 3, x and z should be the mean of the first 6, and y should be the sum of the first 6 plus three times the last y, divided by 9. An exact multiple such as 6 with `nbx` 3 should give a plain mean. `nbx` of 0 should give the plain mean of all picks. Each case should run both for a flat selection and for a single group's children.